When I switch the interface language from the Languages menu, the desktop skin keeps showing its text in the old language until something else forces a redraw. At startup the language is also applied early, before add-ins are loaded and before the desktop configuration is read, so parts set up later may not be in the chosen language. Any change of language, at startup or from the menu, should leave everything on screen in that language: the weather display and the desktop drawing included.

Today the form's load handler runs the language setup first: it falls back to English if the saved language is missing, fills mnuLanguages from the .lng files and calls SetLanguage. Only after that does it hook the weather events, call LoadPlugins, set up the tray icon, load the drawing config and call _clsDraw.Draw(). SetLanguage itself only translates and ticks the matching menu item. The weather refresh lives in mnuLanguage_Click, and nothing redraws the desktop when the language changes. So the desktop bitmap, which probably contains translated text, is stale after a switch. Anything that plugins or LoadConfig set up is probably not touched by the early SetLanguage call either.

I want SetLanguage to be the single place that brings the visible state in line with the language. At its end it will call ShowWeather when Weather(0) is present, then _clsDraw.Draw(). The explicit Draw() in load then becomes redundant, so I drop it. I move the whole language block to after LoadConfig and the frmPNG.mnuShow setup, so the first Draw happens with the config loaded. The menu click handler shrinks to a plain SetLanguage call. I prefer this to also adding a Draw to the click handler, because that would leave startup and switching on different paths.

Edge cases: at startup Weather(0) is probably still Nothing, so ShowWeather is skipped and only the draw runs. DisplayIcon and DrawIcon still follow the language setup. A test should switch language via the menu and check that the desktop image is redrawn. It should also check that the weather text refreshes when weather data exists.